The project view model has accumulated small bits of noise that make it harder to read and review. Some calls spell out type arguments, casts or delegate wrappers that the compiler already infers. A one-letter variable in the folder lookup hides what it holds. The well-known path metadata is requested with nonstandard casing. The collection caption is built through a needless temporary. Please tidy these spots so the code states its intent plainly and uses the canonical metadata name, without changing how projects, folders, state icons or the caption behave.

This class mixes several habits that add ceremony without meaning. The `IsExpandable` setter passes an explicit `bool` type argument to `SetProperty`, even though the backing field fixes the type. Folder creation in two places wraps `CreateFolderNode` in an `as` cast: to `HierarchyNode` when adding a new folder, and to `FolderNode` in the path-based lookup. The state-icon update wraps its lambda in `new Action(...)` before handing it to `DispatcherHelper.CheckBeginInvokeOnUI`. `UpdateText` stores the format string in a local called `text` and puts redundant parentheses around `Name`. None of these is a bug, but each makes a reader stop and wonder whether the extra syntax matters.

The casts are the ones I want to be sure about. Dropping them only compiles if `CreateFolderNode` already returns `FolderNode` or something derived from it, which the `FolderNode node` assignment implies. If so, the `as` never had any effect: it could not produce null where a direct assignment would not. So removing it changes nothing at runtime, and the compiler will check my assumption for me. The delegate wrapper is similar. If `CheckBeginInvokeOnUI` takes an `Action`, a plain lambda converts to it implicitly. I should still check that no overload makes the bare lambda ambiguous.

In the folder lookup I rename `p` to `parentNode`. The variable holds either the caller's `parent` or `this` as a fallback, and a short name makes the later `GetChildren` and `AddChild` calls hard to follow. The name `parentNode` is not taken in that method, so the rename is mechanical. The comment above the loop about every child being cast to `HierarchyNode` still applies. This cleanup does not touch that constraint.

`CreateProject` asks for `"Fullpath"`, but the standard spelling of that well-known metadata is `FullPath`. Metadata lookup is probably case-insensitive, in which case this is only cosmetic. I have not confirmed how `GetMetadata` on this model compares names, though, and the canonical casing is correct either way. It also makes the call easy to find by searching, and it matches any case-sensitive implementation. The extension comparison after it stays `OrdinalIgnoreCase`.

Since the goal is no change in behaviour, a build plus the existing tests is most of the check. Still worth pinning down: adding a folder by path under an explicit parent and under the root should still reuse a matching existing child and otherwise create exactly one new child. A project item whose full path ends in a known definition's extension should still resolve to that definition. The caption should still read "Collection '<name>' (<n> projects)". The state icon update should still run on the UI thread.